Several local variable and parameter names in the player attack code, and in related UI and world-loading code, are misleading. In GetSupply the parameter shares the EquipedWeapon property's name, and "supplyCount" holds a whole record. In the crosshair check, "hit" is the target object while "h" is the RaycastHit. Names like "ego", "tuple", "math" and "OnSupermanSetActive" say nothing about what they hold. Rename them to describe their contents, with behaviour staying exactly the same.

In GetSupply the parameter is called EquipedWeapon, the same name as the EquipedWeapon property that callers pass in. Inside the method it reads like the property, which makes it hard to tell which one is meant. I'll call it weapon. The dictionary value read out of EquipedItems is named supplyCount, but the code then reads both Count and EquipedCount from it, so it is a record and supplyRecord fits. In the crosshair method, GetHittedAll returns an EnvironmentObject stored as "hit", and the RaycastHit out-parameter is "h". That is backwards. The returned object becomes target and the out-parameter becomes hit. The later cast to SmartAI and the IsHitable check switch to target.

The same mix-up shows up in the peak-attack code, so I'll swap those names there too: GetDamage, Effector, the particle call and the target-info UI use target, and point, collider and SpawnParticles use hit. I'll also do the smaller renames elsewhere (boat, segment, record, armourBalance, bonusEffect). The event rename to OnEquipPanelSetActive is public, so every subscriber probably needs updating, and I still need to check those before building. None of this should change any conditions or calls, only identifiers. So the main thing to check is that the project compiles and that attacking, supply discard and crosshair targeting behave as before. Scope clashes are the edge case: I must confirm no local named target or hit already exists in those methods.